The screwdriver toy's "screw in" and "screw out" buttons do nothing when the player holds them with a finger or the mouse. They only respond to touches made by code. Pressing "screw in" with no screw under the screwdriver should not throw. A screw standing out of its hole also never gets engaged and turned. The player should be able to hold a button and watch the screw under the tip turn in or out, with the screwdriver's sound, until it is all the way in. The next-layout button should still take every screw out and set the layout again.

Right now OnPressAvvita and OnPressSvita only go ahead when `tocco.idTocco < 0`. Per the Tocco docs, -1 is kept by touches made by code through ToccoVirtuale, and a real finger or the mouse has a fingerId of 0 or more. So the test is backwards for the player: their touches are dropped and only virtual ones get through. OnReleaseCacciavite uses the same `idTocco < 0` check, with a comment saying command touches belong to the press callbacks. I'll give Tocco an intention-revealing predicate that is true for player touches (`idTocco >= 0`) and use it in all three places instead of repeating the raw comparison. For the release handler, flipping the check changes which touches it ignores, so I still need to confirm the release path behaves well with real fingers.

Once a finger gets through, there are three more problems on the same path. First, PrendiViteSottoCacciavite is called but its result is thrown away, so viteAttuale never gets set from it. The later `if (this.viteAttuale)` then depends on stale state, and the comment there even claims the flag is set "only if a screw is already held". I'll assign the result to viteAttuale and reword the comment to say the flag depends on a screw being under the screwdriver. Second, the tip-fitting code calls ottieniPuntoGalleggiamento on whatever PrendiViteSottoPosizione returns. With no screw under the tip that is null, and the code dereferences it, which its own comment admits. I'd rather the tip just stay at its current position than add a guard higher up. That keeps the raycast and the loop over viti unchanged, and pressing over empty space simply re-aims nothing.

Third, PrendiViteSottoPosizione only returns screws that report eAvvitata(), while InnestaInVite returns early for exactly those screws. A screw found by position can therefore never be engaged, which the comment on InnestaInVite also points out. I'll drop the eAvvitata filter from the lookup. Then a screw is found however far in it is, and the one being turned stays current while it moves. InnestaInVite keeps its early return for a screw that is already all the way in, and I'll shorten its comment to say just that. Array order still decides between overlapping screws.

I also looked at just making virtual touches reach the buttons. But the buttons are meant for the player, and ToccoVirtuale sends its touch to every Touchable in its list at once. A command touch pressing every button together is not the behaviour to build on.

The existing test places the screw at -1.8 with its mesh at the inside position and expects the shadow only after dragging. I'll rework it around a screw standing out at the origin, with the mesh at the "Fuori" height. The test should pin down several things. The shadow shows at rest over the screw and hides after the screwdriver is dragged 1.8 units away. Pressing "screw in" there leaves the tip where it is and logs no exception. A fresh touch brings the screwdriver back to its start, with the shadow at the screw's x. Holding "screw in" partly sinks the screw after 0.3 s, plays the looping sound and rotates the tip. After about a second the mesh reaches "Dentro" and the sound stops on release. For the next-layout part, a finger that slides onto the button leaves richiestaCambioSchema false, and 0.9 s later the screw is back at "Fuori".

The test needs more setup for this. It needs two SchemaViti listing the screw, a large distanzaMassimaVitePerEsserePresa and a slow velocitaAvvitamento. The tip has to sit in its container, the sound needs a clip, and there have to be touchable "Avvita" and next-layout buttons wired to the screwdriver's handlers.